The seeding preview can crash in two situations. Pressing the up arrow throws when no class is selected or the selection is not in the preview list. Adding a main race throws when the selected class has no event race class setting. Both actions should do nothing harmful in these cases instead of bringing down the scoring engine mid-event.

The up-arrow handler only checks that the list is non-empty and that `_selectedPreviewSeedingRaceClassViewModel` is not the item at position zero. The nearby comment assumes this keeps `IndexOf - 1` at zero or above, but that only holds if the selection is actually in the list. A null selection, or one left over from a list that has since been rebuilt, makes `IndexOf` return -1. The handler then indexes at -2 and throws. I'll guard on `IndexOf(...) > 0` instead. That covers the first-item case and the missing-item case in one check, so no separate null test is needed. The existing `Count > 0` check can stay as it is.

In the two places that add or handle mains, the code switches on `SelectedPreviewSeedingRaceClassViewModel.EventRaceClassSetting.MainType`. A class without a setting therefore throws a null reference. Using `?.` makes the switch value a nullable `MainType`. A null value matches none of the `MainType` cases, so it goes to the default branch if there is one, or skips the switch if there isn't. I still need to check what each default branch does with a class that has no setting.

The selected view model itself is still dereferenced directly. That is probably fine only if the callers guarantee a selection, which I should confirm. Tests should cover three cases: the up arrow with a null selection, the up arrow with a selection not in the list, and adding a main for a class whose setting is null. None of them should throw.